In StructuresDestroyer, the field that holds the road builder is named `roadsList`. It holds a `BuilderRoad` object, not a list of roads, and that misleads anyone reading the destroy logic. The field should have a name that matches what it holds, and behaviour should stay exactly the same.

The private `roadsList` field is typed `BuilderRoad`. It is set when destroy mode is switched on, from `BuilderRoad.DistroyRoad()`, and then passed to `PanelBuildCancel.ActivateRemove`. The per-frame picking check calls `IsMarkLine()` on it so a structure is not picked while a road line is being marked. None of this treats it as a collection. The name probably dates from an earlier design and now just confuses readers. I'm renaming it to `builderRoad`, which follows the type name. That fits the other naming cleanups going in alongside this one, such as `stadia` becoming `stage`.

The field is private, so the rename stays inside this class. The places to update are the declaration, the `IsMarkLine()` check, and the two uses in the activation setter, which reach it through `_this`. I'll leave `DistroyRoad` spelled as it is, because it belongs to another class's API. There is no logic change, so the only check needed is that the code compiles and that destroy mode still opens the cancel panel and still avoids picking during line marking.